The Android UI project no longer builds after the shared BLL libraries were reorganized. Several screens, including the person-activity tile, still point at namespaces that have moved or disappeared. They refer to the HOTeamActivitySignUpStatusDTO and Lib containers as if they were namespaces, pull in stale UI namespaces, and reference the old location of the chart axis enum. The Droid project should compile again against the current library layout, with no change in behaviour and no leftover unused imports.

This file imports TALTENEX.Fodbold.BLL.Lib and TALTENEX.Fodbold.BLL.DAL.AppService.DTO.HOTeamActivitySignUpStatusDTO as namespaces. Both are probably types that contain nested members, not namespaces, so a plain using cannot resolve them. That also explains why HOTeamDTO needs the same fix elsewhere. Switching these to using static brings their nested and static members into scope, so existing unqualified references keep working and I don't have to qualify every call site. The call to dateInfoView.AddGuideAtPercent passes AlreTor.BLL.Axis.X. The Axis enum now lives under AlreTor.BLL.Charts, so that fully qualified reference needs to become AlreTor.BLL.Charts.Axis.X. CardContainerFragment makes the same fix for Axis.Y.

Several imports here look unused: HOPersonActivity, the Droid ControlConfiguration, layouts, and TeamSelection namespaces. I'll drop them instead of chasing whether each still exists, and let the compiler confirm nothing in this file depended on them. I'm keeping Axis fully qualified rather than importing AlreTor.BLL.Charts, because a broad import can introduce name clashes. Another file in this area had to add an Orientation alias after importing Charts.

Other files need parallel edits. The sibling PersonActivity file needs the static imports, the Charts import, and aliases for Orientation and TeamRole to settle ambiguity. The PageNotification, MessageCenter, CommentStream, and Passport files need their imports tidied as well. There is no runtime behaviour to test. The check is that the Droid project builds cleanly, and that the date guide still sits at 70 percent on the X axis in the person-activity layout.